When an installer records an install folder that cannot be cleaned up, such as a drive root, a shared vendor folder or a system folder, the leftover-folder cleanup has nothing usable to go on. In that case the app's real folder should be worked out from what it leaves behind, as already happens when no folder is recorded, so leftovers still get found.

Right now, after reading an app's registry entry, I only fall back to DeriveLocation when InstallLocation is null or empty. Some installers write a location that is present but useless for cleanup: a drive root, a user profile, Program Files itself, or a shared vendor folder like Program Files\Google. PathSafety.IsDeletableFolder already refuses those. So the app ends up with a recorded folder that cleanup won't touch and no derived one to try instead. The simplest fix is to widen the condition to also derive when IsDeletableFolder rejects the recorded path. I keep InstallLocation as it is rather than clearing it, so the UI can still show what the installer wrote.

I'm relying on IsDeletableFolder to judge correctly in both directions, and it is being tightened elsewhere. It should still reject a generic name sitting under a protected parent, like a Windows folder under Microsoft in a data root, while a bin folder deep inside an app folder stays deletable, so real locations don't trigger a needless derivation. DeriveLocation may also return nothing, which leaves the app with no usable folder, same as today. A test should cover a registry entry whose InstallLocation is a shared vendor folder and check that DerivedLocation gets filled in.